The order-detail view model fills the fluid-type text fields (FLType, PreHeatFLType, HeatFLType) by checking each coil or condenser fluid stream point against a glycol member of FluidType. That check is out of step with the platform's FluidType enum, where the glycol mixture is called PropyleneGlycol_Water and other view models are moving to it. Order details should say "Glycol" whenever the stream holds the propylene glycol/water mixture and "Water" otherwise, for chilled water, water-cooled condenser, hot water preheat and hot water heating. Keeping this right matters because these fields go onto the order.

In this view model, every place that fills an order-detail fluid label uses the same pattern. It reads FluidPoint.FluidType from a fluid stream point and compares it to FluidType.Glycol, giving "Glycol" on a match and "Water" otherwise. The stream points involved are ChilledWaterCoilFluidStreamPoint, WaterCondenserFluidStreamPoint on both OCCooling and OCHeating, HotWaterPreheatCoilFluidStreamPoint and HotWaterCoilFluidStreamPoint. The pattern appears in the cooling branch, the water-cooled condenser branch, the preheat block, both heating branches, the condenser override that rewrites HeatFLType, and the later block that fills CoolTemp, HeatTemp and the fixed HeatGPM2 and HeatBuildPD values.

The problem is naming. The FluidType enum in QUANOTO.Platform.Domain.Enum uses PropyleneGlycol_Water as the real glycol member. Other view models that set a glycol fluid are being pointed at that member. Examples are the IsGlycol properties on the water-source heat pump and waterside economizer, and the fluid list in ClWaterTempViewModel, which labels PropyleneGlycol_Water as "Propylene Glycol". Glycol remains in the enum only as an alias, Glycol = PropyleneGlycol_Water, next to other aliases such as ChilledWater = Water. The value this file compares against is therefore the same value those setters store. Still, the code should name the real member and not lean on an alias that exists for compatibility.

I am changing every comparison in this file from FluidType.Glycol to FluidType.PropyleneGlycol_Water and leaving the rest of each line alone. The output strings stay "Glycol" and "Water", because the order detail expects those labels and nothing downstream should notice a difference. Because of the alias, each comparison matches the same underlying value as before, so the mapping itself does not change. The gain is that the file now names the member the rest of the code sets, and the aliases could later be dropped without touching this file. I am not adding a helper that maps a fluid point to its label, even though the identical ternary appears many times. That would be a wider refactor than this naming alignment needs.

One edge case is the other glycol-like members: WaterPropyleneGlycol60_40, Ethlyene and the newly listed Brine. None of them equal PropyleneGlycol_Water, so these checks label them "Water". That mapping is separate from this rename and needs a look on its own; I am not trying to settle it here. I also need to watch for mixing members. If some other code still stores a different glycol member that is not an alias of PropyleneGlycol_Water, the label will read "Water".

Beyond this file, I need to check project-wide that nothing else still compares against Glycol, Propylene_Glycol or WaterGlycol in ways that would now disagree with these labels. The exhaust fan sizing members in the split-system view model are being renamed in the same effort, but that does not affect this file.

For tests, I want a unit whose chilled water coil stream has FluidType.PropyleneGlycol_Water to give FLType "Glycol", and one with FluidType.Water to give "Water". The same pair of cases should cover the water-cooled condenser branch, the hot water preheat path (PreHeatFLType), both heating branches (HeatFLType), and the later block that sets FLType from OCCooling and HeatFLType from OCHeating condenser points. A test that writes a glycol fluid through one of the IsGlycol setters and then reads the order-detail label would confirm that both sides agree.